On the Enter Readings page, the extra reading fields have no captions, so technicians cannot tell what each entry box is for. Each of the twenty fields should show the name that the equipment's type defines for it, e.g. "Static pressure".

Right now the page binds `EquipHistoryDetailsViewData` and leaves `labelEF1` through `labelEF20` untouched. Nothing reads the equipment type's `extrafield1`…`extrafield20` names, so the captions stay blank even though the type defines them. I plan to load the `EquipType` for `_sys` through `EquipTypeSQL` inside the existing try block. Then I pair the twenty labels with the twenty names in two arrays and copy each name into its label. A single loop is less error-prone than twenty separate assignments. If no type is found, the null-conditional reads give null text and the labels stay empty instead of throwing.

The app test already taps a row in listEquip and answers "Enter Readings". It should now check that the page output contains "label labelEF1: Static pressure" before it types into txtEF1 and taps btnOK. That pins the caption to the seeded type data, and the readings flow after it stays the same.